The playthrough test checks that the tier cheat saves the tier's start and that tier 3 points at the buildings to clear. Nothing checks that the money cheat (Right Shift+M) stays inert before the cheats have been opened. A regression could let players grant themselves currency without unlocking the cheats, and no test would catch it. The playthrough should press the money chord early and assert that currency does not change.

The test class drives one scripted play session and records results into a results object with fields such as Tier, SavedTier, Required and Arrows. The facts then assert on those fields. The session script already zooms and pans the camera with Input strings. After that it builds a pump, turbine and scrubber and lets the map tick. Later it opens the cheats and uses the tier cheat. The locked state of the cheats is never probed, so the money shortcut could work at any time without a failing test.

I'll add an integer to the results object and set it from State.currency just before the chord. Then I'll send "0 hold RightShift 3\n+1 key M\n" over 5 frames and store the difference in currency. I place this straight after the camera input and before any building, because construction would change currency and muddy the delta. Storing a delta rather than an absolute amount keeps the check independent of starting funds. The assertion is that the delta equals 0. I'll fold it into the existing cheat fact and rename that fact to say the cheats work only once opened, since the positive side is already covered by the tier assertions. I should probably confirm that holding RightShift alone doesn't trigger some other shortcut that spends money.